The turntable's free spin has a problem. If the player presses it while the wheel is still turning, the press still counts toward the lucky-award task counter. It also writes a new last-award timestamp, which restarts the five-minute cooldown, even though no spin happens. Pressing the video-spin button mid-spin spends one of the daily video spins. A press during a spin should change nothing: no task progress, no cooldown reset, no allowance used.

In the free-spin handler, when the gap since lastAwardTime exceeds 3,000,000,000 ticks (five minutes), the code does three things right away. It increments TaskManager.instence.curFinishLuckAwardNum, stores the current time string in PlayerPrefs under "lastAwardTime", and reloads lastAwardTimeNum so ShowResidueTime starts a new countdown. Only after all that does it check `spinning == false` before picking randomTime and itemNumber and setting isStart. So a press mid-spin still counts toward the task and restarts the cooldown, but nothing turns. The comment above the block even describes this as intended, which is the behaviour I want gone.

The fix is to move those three side effects inside the `spinning == false` branch, so they happen only when a spin actually starts. They still come before randomTime, itemNumber and isStart, which Update reads on the next frame. I'll rewrite the comment to say a press during a spin changes nothing. I considered bailing out early on `spinning` at the top of the handler instead. But the handler computes mistiming and other state before this point, and I'd rather not change what runs for non-spinning presses.

The video-spin path has the same flaw. It checks only `watchVideoTurnTableNum > 0` and then decrements. I'll add `spinning == false` to that condition so an in-progress spin can't consume an allowance.

A test should press the free-spin button while spinning is true, past the cooldown, and confirm three things stay unchanged: curFinishLuckAwardNum, the stored lastAwardTime, and lastAwardTimeNum. It should also confirm that watchVideoTurnTableNum stays the same for a video press during a spin.